A tank that lands exactly in the middle of the plank still tips it: the plank gets angular velocity, because the landing offset is not centred. Also, when the plank breaks away from the world origin, the death explosion does not push the tanks apart from below the plank. Both should behave the same wherever the plank is.

In the landing code, `dist` is the dot product of `dir` with `linediff`. The comment says it should run from 0 at the left end to 1 at the right end, and `(dist - 0.5f) * PlankWidth` relies on that. If `dir` is a unit vector (probably, since it is a direction), the dot product is a distance in world units. It equals the 0–1 fraction only when the plank is one unit long. Dividing by `(right - left).magnitude` turns it back into that fraction, so a centre landing gives 0.5 and no impulse offset. If the length is used at all, this division is needed. A test should spawn a single tank at the centre with enemies removed, let it attach, and assert the plank's `angularVelocity` is exactly zero.

The death explosion uses `ExplosionPoint - Vector2.up * 2`. That is a fixed world-space offset, so it ignores where the plank is and how it is turned. I will place the offset using the plank's transform (`TransformPoint` of the local point two units down) so the blast follows the plank. I still need to check how `ExplosionPoint` is defined to be sure the sum lands below the plank. A test should move the plank to (5, -2), break it with a shifter just under it, and assert the first tank gets a negative x velocity and the second a positive one.